The day-cycle test where one character dies of wounds and the game is then won checks the end screen and the summary notes, but it never checks how the death affects the other characters. Nothing confirms today that the survivors' morale drops when a friend dies, so a regression in that rule would go unnoticed. The in-process test harness should be able to report each playable character's morale at chosen points in a run. The test should then assert that everyone starts at zero and that, after Bran's death, the two survivors both sit at -2.

The InProcess harness in DayCycleTests takes a script of lines. "wound one" and "wound all" each apply two -200 HitPoints changes to their targets, and "win" calls WonGame(EndGameReason.Win). Other recognised lines are "ironman" and "saves", and anything else goes to the start's commands. The wound-one test runs Continue, wounds the first character, waits, wins, clicks through the end panel and shows the summary. Its assertions cover the end-game description and the "Bran died of wounds." note, which is the only record of the death. Morale is never looked at, so the rule that a friend's death saddens the survivors has no test.

I'll add a "morale" script command beside "win" in the same if/else chain. It logs one line beginning with "morale: " that lists every playable character from CharactersRefManager.GetPlayableCharacters(), ordered by NameTag, each as its name tag and Statistics.Morale. The ordering keeps the line stable no matter how the manager orders its list. The value is formatted with InvariantCulture so a machine locale can't change the text. I'm logging raw values and matching them in the test rather than asserting inside the harness, because that keeps the harness general-purpose like "saves". The doc comment listing the harness's commands needs a sentence about "morale".

In the test I'll emit morale once before "wound one" and again after "wait 3", before "win". Win-time effects can't muddy the second reading because it comes before the win. I'll collect every "morale: (.*)" match in order and compare the whole sequence. The first reading is "CharacterName1 0, CharacterName2 0, CharacterName3 0". The second is "CharacterName2 -2, CharacterName3 -2", which pins down both the size of the drop and that the dead character drops out of the playable list. Exactly two matches must occur, so an extra or missing log line also fails the test.